Converters that need the client settings, such as those that honour variants an application adds with settings.Variants.Register, find them only on the exact options instance the settings built. A copy of those options, made with the JsonSerializerOptions copy constructor, probably loses the settings, so registered variants stop reading and writing. The settings should travel with the options wherever they are copied.

Today TryGetContext looks the settings up in a static ConditionalWeakTable keyed by the JsonSerializerOptions instance, and the settings constructor registers itself there with SetContext. The lookup is by reference identity, so any other options object misses. That includes copies made with the copy constructor, which carry over settings such as Converters but not our side table, so I think this is the likely cause. Converters like the IAnalyzer one, which need the VariantRegistry, would then fail. Keeping the settings inside the options themselves fixes this. The Converters list is the one place that is copied along with everything else, so I plan to carry the settings in a converter that converts nothing: CanConvert returns false, and Read and Write throw.

The options freeze once they are first used, so the carrier has to be added when they are built, in the settings constructor's initializer. That lets SetContext and the table go away, and the settings constructor is the place to update. TryGetContext then scans Converters for a carrier whose Context is of type T. The scan is linear, but the list is short. Because CanConvert is false, the carrier cannot take over any type, whatever its position in the list. Tests should pin down that a registered analyzer variant round-trips through settings.SerializerOptions, and that an unregistered one fails with a message naming the Register call.